The version-conversion tests for G7Version leave two paths unchecked. The full upgrade test never confirms that the local query database in LOCALDB ends up stamped with the new version, although the transmission and administration databases are checked. And nothing covers the conversion to 17 on a computer whose cash desk the site's general database marks as a central aux. There, the administration database must stay local and be backed up rather than copied to the site's current path. A regression in either would go unnoticed, so both need tests that pin the behaviour down.

The full upgrade test builds its model databases with sqlite3 for GAdmin, GTransmission and GControlSale. It gives them an IXNOREL table stamped 4.2.0, copies the model GAdmin into Admin, and runs G7Version.exe with -admin. It then asserts 18.0.0 in the transmission database, in Admin\GAdmin.mdb and in the Ixnorel version of LocalIni\GDevice.INI. The query database, GGQuery.mdb in LOCALDB, is also a local database the conversion should stamp, but the test never creates it, so a step that skipped it would pass unnoticed.

The fix for the first gap is small. I add "ModelLocalDB/GGQuery.mdb" to the loop that builds models, copy it into g7\LOCALDB before the run, and assert its IXNOREL VersionNumber is 18.0.0 afterwards, like the other two. Two things need a look. First, whether the sqlite3 setup gives this model an IXNOREL table the way it does the others. Second, whether LOCALDB already exists by then; it probably does, since the transmission database lives there, but the copy fails otherwise.

The second gap needs its own test. The conversion to 17 decides what to do with GAdmin from the site's general database. That database is a copy of data's DB\gdata.mdb placed under GPath. The conversion looks up this computer's desk by its key, Installation\KM. On an ordinary desk GAdmin goes to GCurrentPath, but on a central aux it should stay local, keep a backup, and not be copied. To reach that branch, I build a Site folder with DB\gdata.mdb and INI\GBasic.ini. I set CashDeskType_Code to '1-AUX' on company 1, desk 001, point GPath and GCurrentPath at Site and G7Path and GLocalPath at the G7 folder, and make the machine key that desk's LockKey. A GDevice.INI at Version=16.0.0 makes the run pass through the 17 step, and a copy of the model GAdmin in Admin gives it something to skip.

SuiteInstall can already write the folder values but not the machine key. That value sits under a different registry branch, users\.default\software\ixnorel\installation, not the general one WriteFolders saves. So I give SuiteInstall a small method of its own that writes KM into that branch's values.xml, as the installer does. Folding it into WriteFolders would mix two unrelated keys. Reading LockKey from the copied gdata.mdb rather than hard-coding it keeps the test tied to whatever the data folder ships.

For edge cases: only the desk this computer names should count, so updating just company 1, desk 001 and using that same row's key keeps the match exact. The backup must still exist even though the copy is skipped, because losing it would leave no way back. The site's Admin folder is where a wrong copy would land, since GCurrentPath is Site.

So the new test asserts an exit code of 0, the log line "V17 Skip copy of GAdmin on Central Aux." in Log\G7Version.log, the absence of Site\Admin\GAdmin.mdb, and the presence of Admin\GAdmin.mdb.backup in the G7 folder. Whether the program logs exactly that text needs checking against the conversion code before I rely on it.